The pipe helper is sometimes launched from the wrong place: the executable is resolved by bare name rather than from the application folder, so it can fail to start or pick up another copy. Also, when it hangs and is killed, its exit status is read unreliably. Make launching and timeout handling dependable.

Right now ExecutarPrograma builds the ProcessStartInfo from just this.ExecutableName. WorkingDirectory is set to ModuloGeral.CaminhoApp, but that does not decide where the executable itself is looked up, so the helper can fail to start or a different copy can run when the host's current directory or PATH differ. I'll combine ModuloGeral.CaminhoApp with ExecutableName via Path.Combine so the helper always comes from the app folder. I'm keeping the working directory as is.

The second issue is the timeout path. After WaitForExit(5000) returns false we call Kill, which only asks for termination and returns at once. The code then reads processo.ExitCode, which throws if the process hasn't exited yet. Adding a plain WaitForExit() after Kill ensures the process is gone before the negative-exit-code check, which treats a negative code as a timeout. A test should cover a helper that never exits. After the kill, reading the exit code must not throw, and the check should still report a timeout. This assumes the killed process reports a negative exit code, which still needs confirming.